Several receiver, parser and filter behaviours in the TLPP have no tests, so a regression would go unnoticed. The wanted behaviours are these. RFC 5424 lines with no message text, or with brackets inside the message, parse correctly. A brief, occasional full incoming buffer does not make the TLPP shut itself down. A filter definition with no program code does not shift the filters after it. The TCP receiver accepts TLS 1.2 clients, joins messages split across reads, and closes its side when the client closes. A configuration session ends when the TM closes without answering AUTH. Tests should pin all of these down.

These are all edge-case behaviours of code paths the test class already exercises through helpers like Received, WaitFor and FreePort. Only the tests change, so each test has to state the expected behaviour precisely enough to fail if it regresses. For the RFC 5424 parser I want three lines. One ends at the nil message dash, "- ID1 -". One ends right after the header with a trailing space. Both should give hostname "host", msgid "ID1" and an empty message field, and the first also an empty SD field. The third line has a parameterless [timeQuality] element followed by exampleSDID@32473, and then a message that itself contains [time], [meta x] and [orig]. The message brackets must not be read as structured data: timeQuality and meta stay empty, the other SD holds only the example element, and the message text is kept intact.

For the overflow case I fill IncomingEventBuffer with 16384 messages. Then, ten times over, I push one event through processIncomingMsg while the buffer is full, take one message out, and push another. The observable effect I care about is the run-level request. So I read the private statics threadRequestedRunLevel and goDownToRunLevelIsOngoing on TLPP through reflection, and assert that the requested level is still -1 and the buffer is back at 16384. Reflection is awkward, but it avoids adding a hook to production code. The finally block has to reset both fields and clear the buffer, or a failure would leak a pending shutdown into later tests.

For the filter chain I build three FilterDetailsObject entries. The first has empty code and the And flag set. The second exits false above level 3. The third passes on hostname "good". The expected result reads as (pass AND level below 4) OR host good. Three data rows cover it: level 5 with a bad host is dropped, level 3 with a bad host is forwarded, and level 5 with a good host is forwarded. If the empty definition were skipped and the others moved up, the And would attach to the wrong filter and at least one row would flip. I reuse the existing pattern of running setupFilterObjects, starting the loop thread, waiting until the buffer drains and jobExecutingEventFilter is false, then checking OutgoingEventBuffer.

The TCP tests share two helpers. StartTcpReceiver picks a free port, sets the TLS and self-signed flags, and starts startThreadServerTCPMesssagesLoop. ConnectToTcpReceiver waits for the receiver to run, connects with a 5000 ms receive timeout, and, when TLS is on, wraps the stream in an SslStream that accepts any certificate. The TLS 1.2 test asserts the negotiated SslProtocol and that one message arrives. The split-read test writes three chunks with pauses between them, so that one message spans two reads and a read ends mid-message. It then expects exactly "first half", "second" and "third", in that order and with nothing extra, for both plain TCP and TLS.

The close test sends a last line with no line feed, shuts down TLS if it is in use, and half-closes the socket. It then expects "last line" to be taken, and reads until the receiver's end of stream. If the receiver keeps the connection open, the 5000 ms timeout throws and the test fails. That gives a clear signal without a separate timing assertion.

For the config client I play the TM with a loopback TcpListener on port 0. It sends "CONN:" with the assembly's major.minor version, reads whatever the client sends next, and closes without replying. I run startConfigNetworkClientMain on a background thread through reflection, then require that it returns within 45000 ms and that jobExecutingConfigClientLoop is false. Making the thread a background one means a hang cannot keep the test host alive.